Saving settings can fail silently. Save() starts the file write without awaiting it, so if serializing or writing the file throws, no caller ever learns of it. The settings quietly go unsaved. A failed save should at least be logged, so that lost settings can be noticed and diagnosed.

Save() calls Save2File() and drops the returned task. Inside Save2File, after the CheckSaveCount guard, the call to serializableService.Save<T>(setting, filePath, jsonSerializerSettings) is awaited with nothing around it. An exception from it faults a task that nobody observes. I could make Save await or block on the task, but Save is a synchronous virtual method. Blocking there risks stalls, and it changes the behaviour for callers and overrides. Catching inside Save2File keeps Save fire-and-forget and still surfaces the error through logger.Error with the exception message.

The catch has to wrap only the write. Execution then still reaches ResetSaveCount afterwards, so a failed write does not leave the save counter stuck. A request that arrived during the write still triggers the follow-up write of the current setting. The comment on Save must now say the error is logged by Save2File. A test should make the serializer throw and check that the error is logged, that nothing escapes Save, and that a later save still runs.